The C# event calendar service contract does not build and cannot be hosted as it stands. Its data contracts and database provider now live in the shared event calendar data layer under a different namespace, and that layer has no facility description query or DCFacDesc type. Also, several POST operations take more than one argument, which the web host rejects unless the JSON body wraps the arguments by parameter name. The service should compile against the shared data layer, start cleanly, and accept wrapped JSON bodies for multi-argument calls. Single-argument calls should keep their current body shape.

The interface declares every operation as a JSON POST through WebInvoke with RequestFormat and ResponseFormat set to Json, and nothing else. Without a BodyStyle, WCF's web programming model uses a bare body. That works for operations that take one argument, such as FillDealDetailsGrid, FillRMCombo or GetProductDetailsInfo, and for ReadRM, which takes none. For an operation like GetProductName(strSchemeName, flag) or DB_Get_DocumentDetails with its eight strings, a bare body has no place for the second and later parameters. The host rejects such a contract when it builds the endpoint, so one badly declared operation is enough to keep the whole service down.

The fix is to give every multi-parameter POST operation BodyStyle = WebMessageBodyStyle.WrappedRequest. That covers GetProductName, FillDealDetailsGridFilter, GetDGPName, GetEventNameForToolStrip, GetProductColumnName, FillEventComboForReport, GetEventTrancheDataForReport, the four ReadAllProduct* variants, the DB_* document operations, GetPELRIVORule and Get_AdvancedModeProductEvents. I choose WrappedRequest rather than Wrapped so the responses stay bare arrays or strings, and existing callers that read the result keep working. I leave the single-argument operations bare instead of wrapping everything. Wrapping them would change the request shape clients already send, for example a bare "5" for an entity id, for no gain. Operations in parts of the file I am not touching still need a look to confirm they already use the right style.

Wrapping brings semantics the doc comments already describe. Members are matched by parameter name, so order does not matter but spelling does. A member left out arrives as null for strings or false for bools. A numeric member for an int parameter that is out of Int32 range, as in GetPELRIVORule, fails deserialization before the method body runs. Callers need to send objects keyed exactly by strSchemeName, flag, oEventList and so on. That matters most for the operations that mix a contract object with string arrays.

The second problem is the namespace. The data contracts now live in PelroRio.Services.EventCalendar.DataContract, so the using directive must point there. The implementation class must also hold and construct PelroRio.Services.EventCalendar.DB_Provider.DB_EventCalendar instead of the old DB_CSharpEventCalendar. The contract's own namespace, PelroRio.Service.CSharpEventCalendar, stays as it is, so the service name and endpoint configuration probably need no change.

GetFacDesc has nothing to bind to: the shared layer offers neither DB_GetFacDesc nor DCFacDesc. I would rather not invent a stub contract or return an empty array, because that would advertise an operation that silently does nothing. Instead I exclude the declaration in the interface, and the matching method in the implementation, under a GETFACDESC compile symbol. The code stays in place and can be switched back on if the layer ever gains those pieces. Until then the operation simply does not exist on the endpoint. Both files must use the same symbol, or the class will fail to implement the interface.

Tests should host the service and call each read operation with the body shape it expects. Single-argument reads get a bare JSON body, like "5" for GetSchemeName. Multi-argument reads get a wrapped object, like strSchemeName and flag for GetProductName or strTemplateID and strTemplateCode for GetProductColumnName. The tests should check both the mapped response fields and the parameters that reach the underlying query or procedure. That proves the names bind correctly and that the wrapped operations no longer stop the host from starting.